The `FlatButton` control in `SelveFen.Forms` has replaced its `TextAlignment` values: `Left`/`Right` are now `Near`/`Far`. The import dialogs, including the view-schedule parameter setting dialog, still use the old names, so they no longer build against the updated control library. They need to use the new values while keeping the buttons' text aligned as before.

In this dialog's designer code, `deleteButton`, `addButton` and `settingFileButton` all set `TextHorizontalAlignment` to `SelveFen.Forms.FlatButton.TextAlignment.Right`. In a sibling import form, the rotation buttons use `TextAlignment.Left`. Those form edits and the matching using-directive cleanup in the other import files all point the same way. The enum now uses the direction-neutral names `Near` and `Far`, probably so alignment can follow right-to-left layouts. Either way, the old members won't resolve. The straight mapping is Right to Far and Left to Near. That keeps today's look in a left-to-right layout, and it is the least surprising choice for a designer file.

I'll make the change in place in `InitializeComponent`, not by deleting the assignments and falling back to defaults. I don't know what the default alignment is, and these values are explicit. I'm leaving `ButtonClick` wiring, `FlatStyle`, `DropDownButton` and the `resources.ApplyResources` calls alone. The `.resx` files may also store alignment values; that still needs a look, because serialized `Right`/`Left` strings would fail at runtime rather than at compile time. Any other forms that use `FlatButton` need the same sweep. A build of the import project is the main check. A quick visual check that the add, delete and setting-file buttons still put their text on the same side would confirm the mapping.